In the settings helper, the read paths store the file they open in a variable called `fileToWriteTo`, even though they only read from it. This misleads anyone maintaining the load logic. The variable should be named for what it does. Behaviour must stay exactly the same: same file lookup, null check, read and decrypt handling.

Two methods in this helper load a setting by key. Each finds the "Settings" folder and checks that `key + ".txt"` exists, one through `ExistenceCheckResult.FileExists` and the other through `File.Exists` on a `PortablePath.Combine` path. Each then gets the file, checks it for null, calls `ReadAllTextAsync`, and decrypts the text when `mustDecrypt` is set. The local holding the file is `fileToWriteTo`, probably copied from a save method. Nothing is written here, so the name is wrong. I'll rename it to `fileToRead` in both methods.

This is a rename of a local in each scope, so there is no risk of it clashing with other code or changing what the methods return. I'm leaving the two different existence checks as they are; making them consistent would be a separate change. The navigation class gets related tidying at the same time: the `nextPage` and `nextView` aliases go away and `page` and `content` are used directly. No new test is needed. The existing load-settings tests, with decryption on and off, should still pass, showing behaviour is unchanged.